The fullscreen speed view does not work. Its code-behind file holds a copy of the settings view model's property declarations instead of the view's own logic, so the view never gets its instruments updated from live data. In fullscreen I want speed over ground on the gauge, heading on the compass (course over ground when no heading is available), and the depth/position, RPM, temperature and tank cards all current. The lower cards should rearrange when the number of engines changes. A focused engine card must be dropped when the last engine disappears.

Right now this file declares `SettingsViewModel` in the `ViewModels` namespace: a long run of `[ObservableProperty]` fields for boat name, dimensions, AIS, battery, geofence and shore power settings. It does nothing for the speed fullscreen view. Those declarations belong with the settings view model, which the settings page binds to, so they need a home of their own in a separate file under the same namespace with the same content. Otherwise the type goes away when I repurpose this file. With that in place, this file becomes the partial code-behind for `SpeedFullscreenView` in `Seltabex.Display.Controls`, deriving from `ContentView` and implementing `IInstrumentCard`.

The view's named children are `SpeedGauge`, `Compass`, `_depthPosition`, `_rpm`, `_temp`, `_tanks` and `_speedCompassSmall`. In the constructor I call `InitializeComponent`, collect the four lower cards into a `_baseCards` array, and wire them up. I would rather not write the gauge logic a second time, so I reuse `SpeedInstrumentCard.ApplySpeed` and feed it `store.Speed?.SpeedOverGroundKnots`, falling back to 0. The compass gets `Course?.HeadingDegrees`, then `CourseOverGroundDegrees` as a fallback. I leave it null when neither exists rather than forcing a number, so the compass can show that it has no data.

`Refresh(LiveDataStore)` keeps the store in a field so focus changes can redraw without waiting for the next tick. It refreshes the four lower cards every time. It refreshes the small speed/compass card only while something is focused, because that card is presumably visible only then. At the end it hands the store to `RefreshFocus` so the enlarged card stays current.

The engine layout is the main concern. I track two flags, at least two engines and any engines, and relayout through `PlaceBottom` only when one of them flips, not on every refresh. When engines go to zero and the focused card is an `EngineRpmInstrumentCard` or `EngineTempInstrumentCard`, I clear the focus first, because that card no longer means anything. I also need to check the initial values. `_twoEngines` starts false and `_hasEngines` starts true, so a first refresh with exactly one engine triggers no `PlaceBottom` call. The starting layout therefore has to come from the constructor path or `WireBaseCards`, and I still need to look at whether it does. With zero or two or more engines, the first refresh does relayout.

`WireBaseCards`, `SetFocus`, `PlaceBottom` and `RefreshFocus` are called here but not defined in this file. They are probably in another part of the partial class, which I still need to check, along with the XAML's `x:Name`s matching the fields used here. I also need to confirm that `Refresh(LiveDataStore)` is the member `IInstrumentCard` requires, and that the settings page still compiles against the relocated view model.

A test should pin down these behaviours:
- Speed falls back to 0 when `Speed` is null.
- The compass prefers heading over course over ground, and is null when both are missing.
- Going from one engine to two, and from one engine to none, each relayouts exactly once.
- Losing the last engine while an engine card is focused clears the focus.
- The small card refreshes only while a card is focused.